The game's Morpheme animator base class has no way for callers to learn when a sent animation finishes. It also does not hold the character's current movement, meaning direction, base speed and the buff and skill speed modifiers. Subclasses such as the boss animator need both: they subscribe to an animation-ended notification and drive locomotion from the movement the character last supplied.

GameMorphemeAnimatorComponent currently ends with empty virtual hooks like OnHurt and OnVictory, with nothing for completion or movement. The boss animator already subscribes to base.AnimationEnded after sending GoNear and then triggers eventOut. That event has to live on this abstract class so every game animator shares it. I am adding a public EventHandler AnimationEnded. Where it is raised probably needs a look in the subclasses or in the Morpheme layer.

For movement I am keeping the character's last-given values as four internal properties with private setters: MoveVector, BaseMoveSpeed, BuffedMoveSpeedModifier and SkillMoveSpeedModifier. I am not using public fields because these should only be written through one entry point. UpdateMovement stores all four together and is virtual, so a subclass can push them into its network after calling the base. A test should check that after UpdateMovement each property reads back exactly what was passed, and that a subscriber to AnimationEnded gets called when the event is raised.